The system status display adds ", auto-align" to the direction finder status whenever bit 3 (0x08) of its status word is set. The wanted outcome is for the direction finder status to show only OK or Fault plus the raw hex value, with no extra text decoded from that bit.

Right now the status refresh sets DfStatusValue to "OK" when dfStatus equals 1 and to "Fault" otherwise, then appends the raw value in hex. After that, if bit 0x08 is set, it also appends the translated "dfAutoAlign" text. I want the label to report only what the summary and hex already say, so I'm dropping the bit-3 suffix. The hex value stays, so anyone who needs that bit can still read it from the raw status. I'm also removing the "dfAutoAlign" default translation, because nothing will use it once the suffix is gone.

If there are translation files or a key list that still include "dfAutoAlign", they probably need the entry removed too. I'll check that. A test should cover a dfStatus with bit 3 set, for example 0x09. Since the OK check is equality with 1, that value shows "Fault (0x9)" with nothing after it. A value of 1 should still show "OK (0x1)".